Access-rule permission checks ignore whether a rule allows or denies. A deny rule that carries a right reports that right as allowed, and any rule missing a flag reports it as denied. Allowed and denied should reflect the rule's actual type, so that effective permissions are computed correctly.

Right now GetIsAllowed returns true whenever Info.EntryRights has every flag of the right mapped by EnumRA.Parse. GetIsDenied is simply the negation of that. The doc comment even says that exactly one of the two is always true. That treats every rule as an allow rule. A deny entry carrying Read reads as "allowed", and an allow entry without Write reads as "denied". Anything combining rules would then see phantom denials and miss real ones. I check Info.AccessControlType against System.Security.AccessControl.AccessControlType in both methods. Allowed needs Allow plus all flags. Denied needs Deny plus all flags.

Now a right missing from a rule is neither allowed nor denied, and I update both summaries to say so. Callers that relied on the old "exactly one is true" rule probably need a look. Tests should pin down four cases: an allow rule with the flags, a deny rule with the flags, an allow rule without them, and a right that maps to several flags where only some are set.